Under Mono, printing the portal frame drawing from the main window goes wrong. A printer's graphics report no visible area, so the page comes out blank. After a print preview has been opened, a later File > Print goes back into the preview instead of to the printer. The drawing should print on real printers under Mono, as it does on Windows.

Today the PrintPage handler sizes the drawing from e.Graphics.VisibleClipBounds and passes its width and height to Print_Screen. Under Mono a printer's graphics give an empty visible area, so Print_Screen gets zero sizes and draws nothing. I keep VisibleClipBounds when it is not empty, so Windows behaves as before. When it is empty, I fall back to e.MarginBounds and translate the graphics to its origin, so the drawing fills the page margins. Falling back to the full page bounds would run into areas the printer cannot reach. Cls_Rapport reads VisibleClipBounds for its hard margins and scale, so it needs the same guard. There the whole page stands in for the empty area.

The second fault is in the preview routine. PrintPreviewDialog probably swaps in its own PrintController under Mono and does not put the old one back. I save PrintDocument_Main.PrintController before ShowDialog and restore it afterwards. A test on a real CUPS printer should check that a print sent after a preview reaches the printer and carries the drawing.